Application startup is fragile in several places. The registry used while seeding Git settings and preparing checkouts is not the same instance the running app resolves. A repository path written with backslashes is never recognised as the project repository. A system with no active mission crashes the loop that ensures acceptance checkouts. A pending docket with no artifact pathway throws a null reference during recovery. Startup should run to completion in all of these cases, and the settings it writes should be visible to the rest of the running app.

Right after `builder.Build()`, the registry is obtained through `builder.Services.BuildServiceProvider()`. That builds a second container alongside `app.Services`, so any singleton `SqlitePlatformRegistry` is probably constructed twice. Startup then calls `UpdateSystemGitSettingsAsync`, walks `registry.Constituents`, and restores stores on that second instance, while endpoints and `OperationsForgePolicyGate` resolve from `app.Services`. I want a single registry, so I'll resolve it from `app.Services`. That matches how the policy gate is already fetched a few lines later. Keeping the separate provider and trying to sync state between the two copies makes no sense.

The Git settings loop decides whether a configured repository is the project by comparing `repository` with `project?.Replace('\\', '/')`. Only the project side is normalised. A repository configured with backslashes therefore never equals the project path, even when both name the same place. I'll apply the same slash replacement to `repository` before the case-insensitive `Equals`. A null `project` still compares as false, which is what it does today.

In the checkout loop, `blocksModuleMutation` reads `mission.State`. `GetOperationsStore(...).Active` can be null for a system with no active mission, and that throws. Making the lambda null-tolerant with `mission?.State` is not enough by itself. A null mission would then report "not blocking", and the negation would send us into `EnsureAcceptanceCheckout` with nothing active. So I'll also check that `Active` is not null before evaluating the condition. With no active mission the acceptance checkout is skipped, and the lambda no longer throws if some other caller passes null. The store is still looked up several times. That is tolerable for now, but it should be noted.

In docket recovery, `pathway!` asserts non-null in two places: the call to `RestoreDatabaseForArtifactPathwayWithoutLineageAsync`, and the else branch that computes `existingStorePath` via `registry.DatabaseFilePath`. Neither assertion holds for a docket without a pathway. I'll add `pathway is not null` to the restore condition. In the else branch, `existingStorePath` will be null when there is no pathway. The `storedText is null` block that follows then runs with a null `existingStorePath`, and I still need to look at how that block uses it, to be sure a null path falls back sensibly instead of failing further down.

Tests should pin down four things. The registry that startup mutates is the same instance the app resolves, so Git settings written at startup are visible through `app.Services`. A repository configured with backslashes is flagged as the project when it matches a forward-slash project path. A system whose operations store has no active mission gets through startup without an exception and without an acceptance checkout being ensured. A pending docket with no pathway and no stored document is processed without a null reference, and with a null `existingStorePath`.